When saving watermarked images into a new subfolder, the output path is built by searching for a backslash. On hosts where the directory separator is "/", ordinary paths like /a/pic.jpg have no backslash, so this fails. The marked copy should land in /a/MarkedFile/pic.jpg there, as it does on Windows.

In the NewFolder branch, the code finds the parent folder with sourceName.LastIndexOf("\\"). It joins the new folder name with a hard-coded backslash, creates the directory if missing, and appends the tail starting from that same backslash. On a host whose separator is "/", a path such as /a/pic.jpg has no backslash. LastIndexOf returns -1 and Substring throws. A mixed name like dir/photos\pic.png only works by accident, with the folder made through MONO_IOMAP. So I look for the last of either '\\' or Path.DirectorySeparatorChar. Then I reuse whichever character was found both when joining the new folder and when taking the tail. That keeps Windows paths byte-for-byte the same. I don't switch to Path.GetDirectoryName or Path.Combine, because those would normalise or reject backslash paths on non-Windows hosts and change existing output. The branch still requires at least one separator in the name.

The existing test builds a mixed path and leans on MONO_IOMAP. It should instead create photos/pic.png with Path.Combine, call SaveByAddNewFolder("Marked"), and check that photos/Marked/pic.png exists and carries the red watermark pixel.